The request processor should find the right deal type after the BaseObjectTypes cleanup. That cleanup makes None the single "no base object" value in place of the Empty/NotSet split, and other modules already use None. Three methods here look up a deal type by id and accept only types with no base object or with Request as the base. Those checks still compare against Empty. As a result, a valid deal type with no base object is not found and the caller gets "Переданный тип услуги не найден". The lookup must accept exactly the same kinds of deal types as before.

Each of the three branches looks up the deal type the same way. It takes the last entry in Config.DealTypesBuffer.Values whose ItemID matches dealTypeId and whose DealTypeBaseType is either BaseObjectTypes.Empty or BaseObjectTypes.Request. If nothing matches, it throws the "type not found" exception. Other modules now express "nothing" as BaseObjectTypes.None. The strategy code drops NotSet in favour of None, and the telephony code already uses None and now also says Contract instead of BaseContract. If "no base" is now None, comparing against Empty either stops compiling or silently misses every deal type without a base object. So the intent, "no base object or Request", has to be written with None in all three places.

I will change only the enum member in the predicate. LastOrDefault, the ItemID match, the null check and the exception text stay as they are, so the last-match-wins rule and the error behaviour do not move. I keep the three lookups in their current form rather than folding them into one helper, because the goal is to keep the same behaviour, not to refactor. The comment above the first lookup still says "Empty or Request". It should probably be reworded to None, as should the strategy comment that still mentions NotSet and BaseContract.

One risk needs a look. DealTypeBaseType values come from stored configuration. If Empty and None had different numeric values, or the loader mapped them differently, existing deal types might not deserialize to None. A test should build a buffer with a None-based deal type, a Request-based one and a Contract-based one. It should check that the first two are found and the third throws, and that with duplicate ids the last matching entry is returned.